The question content classes are cluttered with the same defensive guard on almost every collection access. Single- and multiple-choice option lists, option groups, fill-in blanks, matching options and compound sub-questions are each wrapped in an "or else a new empty list" fallback before use. This makes the answer-text, search-content and save logic hard to read, and it hides whether these collections are ever really allowed to be null. Collections should be treated as always present, so the code can use them directly. Single-statement blocks in the touched code should also get braces, for consistent style.

Right now nearly every member that touches a collection on a question type defends against null inline. The single-choice 答案文本 getter and both 生成查询内容 overrides coalesce 选项列表 to a new list. The multiple-choice 保存答案 coalesces 答案ID集合 before it calls 保存选择空格. The option-group type coalesces 选项组集合 both when it builds search text and when it loops to save groups. The fill-in, word-choice, matching and compound types repeat the same pattern, and 连接 also guards its own argument. The result is noisy, and it suggests these lists can be null in normal operation. I want that assumption gone, so that a missing list shows up as a clear failure instead of being silently treated as empty.

The fix is to drop the fallbacks and use the collections directly. I could have folded the guard into one helper, but that keeps the ambiguity and only moves it. What matters is that the lists are non-null by construction. The key thing I still need to check is where that guarantee comes from. That means checking whether these list properties are set up at construction time. It also means checking how 从Json字符串补全 behaves: it deserializes into a fresh instance with JavaScriptSerializer and copies across every readable, writable, non-indexed property declared on the types below 试题内容. If a JSON payload has no list, or has an explicit null, the copied value could be null and would overwrite an initialized list. The same applies to the JsonConvert paths used for compound questions.

I am deliberately leaving some guards alone. The multiple-choice answer-text getter still coalesces 答案ID集合. The word-choice type still returns early when 选项组 is null, and still builds an empty option list when it is null. Those describe optional single objects or answers, not the core collections. Passing 答案ID集合 straight into 保存选择空格 means I need to confirm that the method, or the property's initialization, copes with an unanswered question. While I am in these blocks I will also put braces on the single-line foreach, for and if bodies.

Tests should check the following. A freshly constructed instance of each type returns an empty 答案文本 and a 生成查询内容 that contains only the base content. 保存答案 with empty collections inserts no rows. Loading JSON that leaves out a list property still gives a usable, non-null collection.